ReportYourSimData, the Menus coroutine that picks the next opponent, still runs its logic as an inline iterator. Its neighbours LeaderboardsCall, ClaimPrizeHit and the controller check are being moved onto the generator-object style already used elsewhere in Menus. This one should follow the same model so that all Menus coroutines start and run the same way. Behaviour must not change: queued rematch entries are used first, then the server is asked, and an empty or failed reply falls back to LoadGame(0).

Today ReportYourSimData works in two steps. If RematchData already holds entries, it splits the first one on commas, sets Advantage and Bot from the first two fields, starts LoadGame with the third, and removes that entry. Otherwise it posts a WWWForm to GameRetrieve.php with the device, mode, opponent, advantage, level and win/loss fields. After yielding on the call, it starts LoadGame(0) on an error or an empty reply. Any other reply it splits on the eight-comma separator into RematchData and takes the first entry the same way. The nested ifs with a trailing else make the error path hard to read, and the parsing is written out twice. Other Menus coroutines are being changed to return a nested GenericGenerator built with the Menus instance, for example new fd(this).GetEnumerator(). So I want this method to be a one-line delegation to a generator class of its own, fl, that keeps a reference to self just as ef does.

The risk is moving the state machine without losing a branch. fl's MoveNext has to keep the cached-rematch path with no yield, and yield exactly once on the WWW call. It must also tell a transport error apart from an empty body, even though both end in LoadGame(0). The fl class probably goes in the partial file with ef, and I still need to check there that it writes Advantage and Bot back onto self. A test should cover four cases: a queued entry, a multi-entry server reply (leftover entries stay queued), an empty reply, and an error reply.